When a host script sends tap, drag or slide with a control name that matches nothing, the command silently does nothing. Someone driving the UI from a script cannot tell a typo or a missing control apart from a real interaction. Any of these commands that targets an unknown name should print a clear message on the output.

The command loop in Host passes tap, drag and slide straight to UIManager.HostTap, HostDrag and HostSlide and then steps the engine. Any result from those calls is dropped, so a miss leaves no trace in the output. Unknown commands already print "unknown command: …" to the output writer. Unknown control names should be reported the same way. I'm making the three UIManager methods return a bool that says whether a control with that name was found. That change lives in UIManager, and its callers need a look. Host then prints "no control named <name>" when the result is false.

A small helper, Found, keeps the check in one place instead of three copies of an if. I still step the engine after a miss so frame timing stays the same. For drag, HostDragging should probably be false after a miss, or the do-while would keep stepping. A test should check that a bad name prints the message once and a valid name prints nothing.